The linear scale widget in SolvoTro.IxsaVex.Widgets exposes its SliderBackground and NeedleFill settings, and stores them, as SolvoTro.IxsaVex.Charting.Background. The charting and widget types are being moved between the IxsaVex and GSNet namespaces, and Background is expected under SolvoTro.GSNet.Charting, which is where other widget code now points, for example the BackgroundFill interface member. The widget should use that same Background type so the assemblies build against one consistent set of types, and so designer and persisted inner-property settings keep working.

Today the widget declares its two backing fields, propSliderBackground and propNeedleFill, and its two public virtual properties, SliderBackground and NeedleFill, with the fully qualified type SolvoTro.IxsaVex.Charting.Background. The namespace split is being reshuffled across the project. In related files the BackgroundFill interface member already moves to SolvoTro.GSNet.Charting.Background, and WidgetAnnotation moves to derive from the GSNet Annotation. If this widget keeps the IxsaVex name, the types will probably disagree or fail to resolve once Background lives under GSNet.Charting.

The simplest consistent fix is to retarget the four fully qualified references to SolvoTro.GSNet.Charting.Background. I will keep them fully qualified rather than relying on a using directive, because both Charting namespaces are imported in various files and a short name could become ambiguous. I also need a using for SolvoTro.GSNet.Widgets, because other types this file depends on (for example Widget or helper converters) are probably now found there. The property attributes stay as they are: Description, DesignerSerializationVisibility.Content, PersistenceMode.InnerProperty and ReadOnly(true). The doc comments still cref the IxsaVex type, and I will leave them for now, though they may need updating later.

Anything that constructs these fields, for example in the constructor, must create the GSNet type, and that still needs a check. The same goes for derived classes that override the virtual properties, and for any code that passes these values to rendering helpers. A test should build the widget and confirm that both properties return non-null instances of SolvoTro.GSNet.Charting.Background. It should also confirm that persisting and reloading the page markup through the inner-property serialization keeps their settings.